The seller combo box setup spells out the full `Evsatra.Frm.AppSale.BaseClass.KeyValue` name each time it sets the seller tag. The surrounding code is being tidied, and these spots should read consistently with the rest of the file. Behavior for sellers and non-sellers must stay exactly the same.

When `GlobalSale.GetInstance().IsSellor` is true, this block puts a KeyValue holding `Login.ID` and `Login.UserName` into `cboSeller.Tag`. Otherwise it uses `Login.SaleID` and `Login.SaleName`. Both branches write out `Evsatra.Frm.AppSale.BaseClass.KeyValue` in full. The file sits in `Evsatra.Frm.AppSale`, so the short name `KeyValue` only works if `Evsatra.Frm.AppSale.BaseClass` is imported, or if `KeyValue` resolves to that type some other way. Before I shorten it, I need to check that no other `KeyValue` type (for example from another imported namespace) makes the name ambiguous or points somewhere else.

The change only touches the type name. The initializers, the `?? ""` fallbacks and the `cboSeller.Text` assignments stay as they are. Nearby work in the same effort (renamed `paras:` and `isChecked:` arguments, a defaulted `ex` on `LogError`, `EpidemicManageType` moving to the business entity) is separate. A check should confirm that the project builds and that `cboSeller.Tag` still holds a KeyValue with the right key and name in both branches.